The bolt script, along with a few related gameplay scripts, carries clumsy leftover forms that make it harder to read. It fetches its own Transform with a cast GetComponent call. It writes transform.transform.position where transform.position is meant. In the trigger handler, the contact poof is named as though it only ever hits blocks. The same script in sibling scripts has similar noise. I want these scripts tidied so they read plainly, with no change to how bolts fire, hit, play sound, spawn poofs or expire.

Right now bolt's Start caches its own Transform through a cast GetComponent(typeof(Transform)) call. Every Instantiate of particlePoof uses transform.transform.position. The transform of a Transform is the same object, so the doubled access is only noise. The same is true of the cast lookup, since the component's transform property gives the same Transform. I want the script to read plainly, and these spots make it look stranger than it is.

I'll assign thisTransform from transform and reduce each transform.transform.position to transform.position. That leaves the spawn position and rotation identical. I'm also renaming poofHitBlock to poofOnContact. The comment beside it already says a poof spawns on every trigger contact whatever the tag, so the old name was misleading. The variable is never read afterwards, so the rename can't affect anything. I'm not touching the logic itself. A baddie, destroyall or miniBoss contact still spawns a second poof and plays boom. The touched flag and the two WaitForSeconds(done) expiry paths stay as they are too. Fixing or merging them would be a behaviour change, not a cleanup.

The sibling scripts get the same treatment. In snowball, Start drops the cast lookup. In headbreak, the x and y PlatformController locals become controller, and the leaves Instantiate loses its nested casts. In projectileSpawner, the locals become spawnedPoof and shot. A test should pin down that a bolt hitting a baddie still sends snowball with damage, spawns its poofs at the bolt's position, plays boom and destroys itself. It should also check that an untouched bolt still plays the sound, poofs and is destroyed after done seconds.